After a setting swing, the spike does not finish the way the other swings do. The player is set to the SETTING state and the spike sweeps to -45°, but the return step afterwards is not the full one. The set should end cleanly, the same as a normal swing.

The set swing works like this. It snaps the spike's local rotation to -180 times facingDir and puts the player in PlayerStates.SETTING. It then tweens to -45 times facingDir over spikeSwingSpeed * 2.0f, and when the tween completes it calls ReturnPos(false). Passing false probably skips part of the return work. That may be restoring the player out of SETTING or fully resetting the spike. Either way the set would end in a different, partial state compared with other swings, which fits the symptom that it does not end cleanly.

The smallest fix is to pass true from the OnComplete callback. That keeps the rotation, timing and SFX the same. Rewriting the return logic inside the set method would duplicate what ReturnPos already does. I still need to check what the flag does inside ReturnPos, and whether anything else, such as an interrupt, relies on the set path skipping it. A test should check that once the set tween completes, the player is no longer left in SETTING and the spike is back at its rest pose, for both facing directions.